When the settings panel is opened from a level, its bottom button reads BACK. When it is opened from the map, the button shows the home icon. Pressing either button does nothing. BACK in a level should return the player to the map that level belongs to, and HOME on the map should go to the home/login screen. Without this, the player is stuck in the panel with no way out.

SettingPanel already decides what its bottom button looks like: BACK in a level, the home sprite on the map. It also subscribes to FaceBookLoginSuccess in its setup and unsubscribes in OnDestroy. Nothing reacts to the bottom button's click, though. Probably BottomButtonClick dispatches SettingPanelBottomButtonClick, but that still needs a look. I'll register a listener alongside the Facebook one and remove it in OnDestroy, so a destroyed panel doesn't keep a handler.

The destination depends on where the panel was opened. The simplest reliable signal is the active scene's name. MAP_SCENE goes to "Login". GAME_SCENE and the daily scene go back to MAP_SCENE. The butterfly scene goes to "ButterFlyGameMap". The Halloween game scene goes to COMMON_HALLOWEEN_MAP. Any other scene falls through and nothing happens, which is acceptable: the panel shouldn't force a scene change where no destination is defined.

The test scene builder needs a Setting button on MapCanvas, not only on the level canvas, so I'll move that into a shared helper. The test should open level 1, press BACK and wait until MAP_SCENE is active. It should then click MapCanvas/Setting, check that the button shows the home sprite, press it, and wait for "Login".